The test method names in PlatformTests, and in the menu, fight and prop test classes, start with tags like J4_, J6_, J7_ or J22_. These tags mean nothing to someone reading a test report or the code. The same tag is shared across several tests and the numbers skip around. I want each test named only for the behaviour it checks, so that names stay readable and do not need renumbering as tests are added or moved.

Every test method in PlatformTests carries a prefix: J4 on the two sound-button tests, J6 on the rate/more/escape test, J7 on the Android bridge test and J22 on the SoundControl test. The rest of each name already describes the behaviour, such as SoundButtonMutesAndTheSettingHolds or PlatformBridgeAsksTheAndroidActivity. The prefix adds nothing a reader can act on and makes the names harder to scan. The fix is to drop the prefix and keep the descriptive part unchanged. I won't rename more broadly or try to tie the tags to categories or traits, because the descriptive text is already good. Only method names change. Bodies, attributes and the calls into Host, Game, Engine and SoundControl stay as they are.

The same cleanup belongs in MenuTests, FightTests and PropTests so the suite is consistent. FightTests includes a Theory with InlineData, where only the method name changes and the parameters stay. Before I do it, I need to check two things. No two tests in a class may end up with the same name after the prefix is gone. Nothing else may filter or refer to tests by their J-prefixed names, such as run scripts or docs, and that still needs a look. Behaviour is untouched, so the tests themselves are the check: they should compile and run exactly as before under their new names.